When an operator stops monitoring in the monitor window, every message already on screen loses its backing data. A voice message that is still visible can no longer be played, so the operator loses the ability to replay what they were just looking at. Stopping the monitor should freeze the view as it stands. Messages already shown should stay playable until monitoring starts again.

The stop/start toggle in the monitor form clears `CacheMsgList` in the branch that turns monitoring off, right after it sets `_isMonitorEnable` to false and before it returns. `CacheMsgList` is what the form keeps for the messages it displays. `StartPlay` probably looks up the media key (the message ID plus ".voice") against that list. So once the monitor is stopped, a voice message the user can still see has nothing behind it, and clicking it does nothing.

The fix is to move the clearing into the branch that turns monitoring back on, just before `UpdataCountView` and `RefreshView(true, true)`. A restart then still begins with a fresh list, while a stop leaves the cache intact. I'm moving the clear rather than dropping it, because without it the list would probably just keep growing across restarts. I should still check that nothing else relies on the list being empty while monitoring is off.

The test hosts the form and sends a simulated voice message through sim/message. It polls once and pumps until a voice entry shows up in `CacheMsgList`. Then it builds that entry's key, stops the monitor through `Btn_StopMonitor_Click`, and calls `StartPlay`. It asserts that `PlayingMediaKey` equals the key, and closes the simulated session at the end.